The test host can do things a player cannot. A tap command reaches buttons and handlers under a Canvas that is disabled and so not drawn. For example, it can press the Play button while the AR surface-detection screen hides it. The block listing also reports a touch point for every block, even one that other blocks cover completely. In that case it falls back to the block's centre, which would actually touch whatever is in front. Tests should only be able to reach what a player can see, and they should be told plainly when something is out of reach.

Today `Tap` has two paths. In the "Type.Method" form it finds the scene object of that type with `FindObjectOfType`, finds a public method with the matching arity and invokes it. The only checks are that the target and the method exist. In the button form it locates a GameObject by name or path suffix and takes its Button, then checks `interactable` before invoking `onClick`. Neither path asks whether the object is actually drawn. A Button under a disabled Canvas still counts as active and interactable, so the host happily clicks something the player cannot see. The file already has a helper commented "Under a disabled Canvas nothing is drawn". That is exactly the question I need answered, so I'll call `Drawn` on the target's transform instead of writing another walk up the hierarchy.

For the handler path I cast the found object to Component and pass its transform. For the button path I check the button's transform, not the matched GameObject. The button may be a child of the named object, and it's the button's own ancestry that decides whether it is visible. Ordering matters. The drawn check goes after the "no active" messages, so a missing target is still reported as missing, and before `interactable`. That way a hidden button reports "not drawn" rather than a misleading "not interactable". The message follows the existing "[host] …" style and uses `PathOf` for buttons, so the output stays consistent.

The second part is the block listing. `InSight` spirals outwards from the block's centre on screen, in rings up to radius 150 in steps of 10 and angles in steps of 30. It returns the first point where a raycast hits this block's own collider. When nothing qualifies it returns the centre. That fallback is wrong in the same spirit as the tap problem: the centre is a point where a touch lands on some other block. I'll make the method return a nullable vector and null when the block is hidden from this view. The screen line then prints "touch none" instead of coordinates, and I update the comment to say so.

That format change ripples into the fixture that parses screens. `BlockLine.touch` becomes nullable, and the parser reads the word after "touch" as either "none" or two numbers. `ClickBoard` currently takes the first listed block's touch blindly. It now has to pick the first block that has a touch point, which also keeps it from clicking a covered block. Any other test that reads `touch` directly probably needs a look, since `.Value` on a hidden block would now throw rather than silently pointing at the wrong thing.

One edge case is a handler target that isn't a Component, since `FindObjectOfType` returns Object. The handlers here are presumably MonoBehaviours, so I expect the cast to hold, but it is an assumption. Another is a fully occluded target block in the board view. In that case `ClickBoard` must still find some visible block, and `First` will throw if none is visible. That is acceptable as a loud failure.

For tests, the platform test that sits on the AR surface-detection screen is the natural place. It already asserts that no board text or blocks are visible, so tapping `CenterButtons/PlayButton` there should produce "not drawn". A test for the blocks should pin down that the parser accepts "touch none" and that `ClickBoard` still starts a stage.